When both projects are opened together from the left and right panels, each one should end up on the side its panel stands for and behave exactly as if it had been opened from that side on its own. Today this route goes through a separate per-panel path, so it can disagree with the rest of the side logic.

At present OpenFromPanel builds a ProjectOpenInfo from the panel's connection string. It sets OpenedWithSavePasswords when a SqlConnectionStringBuilder finds a password, then hands the info and the panel object to OpenProject. This ties the opened project to the panel instance rather than to a side. Elsewhere the code reasons in sides: CompareDefinition now works out IsRight1 and IsRight2 by checking Side(...) against AppState.Instance.Left, so the left and right roles are probably not fixed to particular objects. Opening through the panel object skips whatever side routing the other open paths use.

My plan is to route this call through OpenSide with panel.IsRight, so the same side-based handling applies to both panels. I keep the connection string and password detection as they are. OpenProject still takes a panel, so I need to check whether anything else still calls it or whether it can go. A test should open both panels and confirm each project lands on the side given by IsRight, with the saved-password flag unchanged.